The ReadStep methods across the entity classes don't agree on what to call the local string that receives each attribute value. Some use `tmp` and others use `temp`. This makes the readers harder to compare side by side and search consistently. The goal is one shared name for that buffer everywhere, with parsing behaviour left exactly as it is.

In this ReadStep, a single local string `tmp` is reused as the out target for three reads. `ReadNextAttrib` fills it for `discrimination`, for `quality`, and finally for `usage`, and each value is wrapped in an IfcLabel. Before the last read, the delimiter switches to KommaParen when `rs.reader.nesting` is 0. Other readers use `tmp` or `temp`, some declared up front and some inline as `out string`. I'm renaming all of them to `sbuf`. The alternative would be to standardise on `tmp`, which is already the most common name, but that still leaves the `temp` files to touch and gives less of a hint that this is the one reused string buffer.

This is a pure rename. Occurrence flags, delimiter choice, the nesting check, the hasQuantities list handling and the IfcLabel construction all stay exactly as they are. The only real risk is a missed use site: a stale `tmp` would not compile, or it could shadow something if another local with that name still exists. I'll grep the remaining entity classes for `tmp` and `temp` so the rename is complete. The existing round-trip parsing tests should pass unchanged. Any test that reads a record with the optional trailing `usage` omitted or present pins down that nothing moved.